Several test classes each carry their own copy of the same helper, which counts this process's open handles to a named file by reading /proc/self/fd. The copies drift and clutter those classes. The wanted outcome is one shared helper that every test class uses.

Two test classes each declare a private readlink import from libc and an OpenHandles method. Each method walks /proc/self/fd, resolves every descriptor into a 4096-byte buffer, and counts the targets whose UTF-8 text ends with the file's name. The copies are identical. Both classes need them only to assert that an imported .mdb is no longer held open. I want this in one place. The shared Files test helper class already holds Temp, which the suites call as Files.Temp. It fits to put the DllImport and a public static OpenHandles there and have the tests call Files.OpenHandles.

The behaviour stays exactly as it is. The match is still a suffix test on the file name alone, so it can also count a different file whose name ends the same way. It only works where /proc and libc exist. That is acceptable for these tests, but it is not something new to fix here. Files needs using directives for InteropServices and Text. The other classes drop their copies and the usings that are no longer used. The existing assertions of zero open handles stay as the test of the helper.